Two spots in the chunk-editing code are harder to read than they need to be. The chunk-split path keeps a redundant copy of the chunk's offset, and Replace assigns inside its if condition. Tidy both for clarity without changing behaviour.

When an insert splits a chunk, the split path stores hcTemp.Offset in a local, tempOffset, and uses it once, when the trimmed head goes back in through InsertInChunks. The local adds nothing unless the offset can change in between. From the capture to the use, the visible steps adjust insertSize, copy bytes into tempData and call hexChunks_.RemoveAt(id). Removing the chunk from the collection probably leaves the chunk's own Offset alone, but I still need to check the few lines in that range I haven't traced, to confirm nothing writes to hcTemp.Offset. If that holds, reading hcTemp.Offset directly is equivalent and one fewer name to follow.

In Replace, id starts as fromOffset and is then reassigned to the result of Find inside the if condition. The spacing is also odd: a tab between int and id. Declaring id straight from Find(findData, fromOffset) and testing id != -1 on its own gives the same result and reads plainly. The existing insert and replace tests should pass unchanged, especially a split in the middle of a chunk and a replace with no match, which returns the -1 path.